The text harness that drives the game and prints the current screen has two problems. First, it stops too early. After the game first looks idle it counts down a fixed number of frames regardless of what happens next, so a chain of timed waits that is idle for a single frame between two links gets cut off mid-sequence. Second, it lists views that sit under a full-screen overlay (the battle's mask, or a tutorial hint's mask) as clickable, even though in the game those clicks are swallowed. The printout should reflect what a player can actually reach.

Right now Run counts `after` upward once it first becomes positive, whether the engine is idle, or 30 s of simulated time have passed. After that it keeps counting unconditionally until it reaches 60. So one idle frame in the middle of a wait chain starts a countdown that nothing resets, and the loop can exit while later links are still pending. I want the counter to mean 60 consecutive frames with nothing pending. Any frame that is neither idle nor past the time cap should reset it to zero. I keep the 30 s cap as a way out so a game that is never idle still terminates. I also reword the summary, because this is no longer exactly Engine.RunUntilIdle.

For the printout, the loop under Canvas prints every active child and adds its clickable items. I first collect the active children in order and then find the last one that is a full-screen overlay. Counting it as a MaskView, or a TutorialView whose MaskImage child is active, matches how those images block input in the prefabs. Every view before that index gets tagged "(under an overlay)", and its items are suppressed. A file-level flag read where ItemKind is called does this most simply. The alternative is threading a parameter through PrintTree and its recursion, which touches more code than it needs to. The overlay view itself and anything above it stay interactive. A TutorialView without an active MaskImage blocks nothing. Slot collection and labels stay unchanged, so covered views still describe their contents. The flag is reset on every view iteration. I should probably also check whether anything calls PrintTree outside this loop and might see a stale `covered` value.

Tests should pin down three things. A wait chain with a one-frame idle gap runs to completion. A battle with MaskView active lists no items from the views beneath it. A tutorial with its MaskImage disabled leaves the views below clickable.